The gamepad input code names its locals and parameters with single letters. The gamepad is "g" in the button queries, in the button lookup, in rumble and in menu navigation, and the helper object created at startup is "o". In longer expressions, such as the trigger threshold checks, this is hard to read and easy to misread during review. I want these names replaced with descriptive ones. Behaviour must stay exactly the same: button presses, trigger thresholds, rumble gating and navigation stepping all work as they do now. Other parts of the project are getting the same naming cleanup.

This input class reads the current gamepad through its static Pad property in several places. Pressed and Held each copy it into a local named g and return false when it is null. Both treat LeftTrigger and RightTrigger as analog values compared against TriggerThreshold. Every other button goes through Control, whose switch maps each PadButton to a ButtonControl and falls back to dpad.right by default. Rumble copies Pad into g as well. It skips when there is no pad, when the Vibration setting is off, or when the pad has not been used within the last 120 unscaled seconds. UpdateNavigation takes the gamepad as a parameter also called g and combines the dpad state with left-stick thresholds of 0.6. Create builds the hidden "GameInput" object in a local named o.

Nothing here is broken. The problem is readability. Lines such as the one comparing g.leftTrigger.ReadValueFromPreviousFrame() against TriggerThreshold take more effort to parse than they should, and "o" says nothing about what it holds. The fix is a pure rename, with every use updated in the same pass so the code still compiles.

For the gamepad I am using "gamepad" and not "pad". The class already exposes a static Pad, and a local named pad would differ from it only by capitalisation. That would make it easy to read one as the other, or to type one for the other, and the compiler would not always complain. For the object in Create I am using "go" and not "gameObject". DontDestroyOnLoad is called unqualified there, so the enclosing type probably derives from a Unity object, possibly a MonoBehaviour. In that case a local named gameObject would shadow a familiar inherited member and confuse readers, even inside a static method. "go" is also the short form already used for freshly created objects elsewhere in the project, for example in the level light helpers.

The edge cases are about keeping the rename behaviour-neutral. Control and UpdateNavigation change a parameter name, not only a local. Positional callers are unaffected, but any caller that passes the argument by name, as g:, would stop compiling. I expect there are none, but I still need to search for them. The comments about the 0.35 trigger crossing, the dpad.right default, the 120-second rumble window and the navigation axis priority describe logic I am not touching, so they stay exactly as they are. I must not change any threshold, comparison or switch arm while editing those lines. In particular, the default arm returning dpad.right has to stay as it is, because Pressed and Held rely on handling the triggers before they reach it.

The same cleanup applies to other files at the same time, each confined to local and parameter names. The vignette term, the boot-overlay flag in the menu, the camera blend values in the tutorial, the light and material helpers in the level builder, and the cylinder builder in the player rig all get descriptive names. None of that should change behaviour either.

Since nothing observable changes, the main checks are that the project compiles and that existing input behaviour still holds. If I add a test, it should check that a trigger counts as Pressed only on the frame it crosses TriggerThreshold upward, and as Held while it stays at or above it. It should also check that Control still maps every non-trigger button to the same control as before, and that Rumble still does nothing when no pad is connected.